The backend tests each carry their own copy of the start-up routine so they can launch the game on another data folder and a test-owned backend store. Those copies drift, and BattlesTest's player-suffix variant is awkward. The shared test base should offer this directly, so every test starts the same way.

GamePlay.Start always launches on the test's own `data` folder and calls session.Start(data, 1) with no backend. It first seeds a post-tutorial profile when the folder is missing, unless `playsTheTutorial` is set. BackendAccountTest and BattlesTest each copy this as a private StartOn so they can pass a different folder and their temporary `backend` path. I'll give Start two optional parameters, a data folder defaulting to `data` and a backend defaulting to null, and pass both through to session.Start. Existing callers then keep their behaviour, assuming session.Start treats a null backend as none, which is worth a quick check.

The `playsTheTutorial` guard now applies to the chosen folder. The copies never checked that flag, so I should confirm those tests leave it false. Then I delete both StartOn copies and call Start(data, backend), Start(data + "-other", backend) and Start(data + player, backend). BattlesTest's StartOn(string.Empty) simply becomes Start(data, backend). The existing account and battle tests should pass unchanged, which shows that the folder and the store really reach the session.